When two table places are swapped in the league editor and one of the two places has no team, the status value for that empty slot still gets shifted. This can wrap around into the flag bits and produce a bogus team flag. Swapping a team with an empty place should leave the empty slot's status alone.

Right now the swap code reads each team's status with cDBMisc.GetTeamStatus. It then always adds iPosDiff to usTeam1 and subtracts it from usTeam2. The position sits in the low byte, and the arithmetic is unsigned. For an empty slot, where sTeam1 or sTeam2 is "", that adjustment makes no sense. The existing comment already warns that a status whose low byte is 0 would borrow from the flag bits. An empty name probably yields such a status. The result is then passed to cUtils.ErmittleTeamFlag and produces a wrong teamflag.

The simplest fix is to guard each adjustment on its own name being non-empty. That way a real team still moves while the empty side stays untouched. I'd rather not clamp the low byte. Clamping would hide the borrow for real teams too, and it wouldn't express that an empty slot has no position to move. The ErmittleTeamFlag calls stay the same. A test should swap a team with an empty place in both directions, and check that the empty side's status is unchanged and the real team's low byte shifts by exactly the position difference.